When reading a content item, a page whose metadata fails to read does not make the overall read fail. The loop keeps going, and the mapping-record result can later set the return value back to true. Such an item is then reported as read successfully even though a page failed. The read should return false as soon as any page fails.

Right now the loop over p_contItemObj.ByteArrPages calls readPageMetaData for each page and only sets bReturn to false on a failure. The remaining pages are still processed. After the loop, the readMappingRecord call overwrites bReturn: it becomes false if that call fails and true otherwise. A page failure is lost whenever the mapping record reads fine. I will return false from inside the loop on the first failed page. The other option would be to have the mapping-record branch AND into bReturn. But the same page loop exists in several sibling readers, and one comment there points to a block reader that already fails on the first bad page. Returning early matches that reader, and I am making the same change in all of those places.

One side effect is that pages after the failed one are not read, so PDataPages may be only partly filled when false is returned. Callers probably treat false as an unusable item anyway, but that still needs a look. A test should build an item with one bad page and a valid mapping record and check that the method returns false. A second test with all pages valid should still return the readMappingRecord result.